The convenience wrapper for calling UpdateTravelVaccinationsFromRenmera on the CRS app server takes no arguments. It sends an empty request, so callers cannot pass the travel vaccination data or the high and low prices. Callers need to be able to supply that data so the update actually carries it.

Right now the parameterless UpdateTravelVaccinationsFromRenmera builds a new UpdateTravelVaccinationsFromRenmeraRequest and hands it straight to the IBinaryFile channel method without setting anything on it. It then returns retVal.@return. The server therefore always gets an empty request. The request type probably already carries TravelVaccinations, PriceHigh and PriceLow members, which matches the operation's contract, so the wrapper just never fills them in.

I'll give the wrapper three parameters, an object for TravelVaccinations and strings for PriceHigh and PriceLow, and copy them onto inValue before the call. That keeps the usual proxy pattern of wrapping the message contract, rather than making callers build the request themselves through the overload that takes a request. I still need to confirm the request class declares those members with those types. Every existing call site of the no-argument form has to be updated, and I need to decide what null or empty prices should mean. A test should check that the values given to the wrapper reach the request that goes to the channel unchanged.